The option combination trade module no longer builds now that the project uses the HSUCF framework in place of the old TORREBEX one. In the hedging-trade monitor, the lookups that match a hedging trade's integer group ID against the entries in the group manager's list fail to compile. The file also imports namespaces that no longer exist. The module needs to build again, with each group lookup still finding the same group as before. Hedging failures must still stop auto trading for the right group, and a missing group must still be handled.

This file finds the group behind a hedging trade by scanning GroupMonitorRegion.GroupManager.GroupsList with FirstOrDefault. It compares an int group ID from the hedging trade, or the nGroupID parameter in UpdateHedgingHold, against each OTGroupItem's GroupID. The same lookup appears in several places: the re-entrust path, UpdateHedgingHold, the check for groups whose hedging status is Doing, and the three failure branches. Those branches set HedgingStatus to Failing and then call StopAutoTrade on whatever group comes back. The file also imports SELLAFEN.Core and SELLAFEN.Instrument, which probably no longer resolve after the move to HSUCF.

The build break comes from the comparison itself. After the move, OTGroupItem.GroupID probably has a type that the compiler will not compare directly with int. Most numeric types would still widen implicitly, so my guess is that it only offers an explicit conversion. I still need to confirm the real type in its declaration. The other files in this migration follow the same pattern: they drop dead usings and move references from TORREBEX to HSUCF. So this file needs two things: remove the two stale usings, and make the group lookups compile again.

I'll cast p.GroupID to int on the group-item side of each lookup. The other option is to widen or convert the trade's GroupID, but that is an int used across the hedging data, so touching it would spread the change well past this file. Changing the declared type of OTGroupItem.GroupID would also affect everything else that uses group items. Casting at the comparison keeps the change local and leaves each lambda meaning what it meant before. I'll apply it to every lookup the same way, so none of them compares differently from the rest.

There are edge cases to watch. If GroupID can hold values outside the int range, an unchecked cast would silently wrap and could match the wrong group. I should check how group IDs are assigned and make sure they stay small. A null result is still possible and already expected: the comment in the re-entrust path says the group may be null. UpdateHedgingHold returns early on null, and the Doing branch checks for null. The failure branches pass the result straight to StopAutoTrade, so I'll keep that behaviour as it is. Beyond this file, the other regions that do the same lookup, such as the multiple-combination risk manager, probably need a look for the same comparison.

A test should build a group manager with a few groups and check that each lookup returns the group whose ID equals the trade's GroupID. It should also check that an unknown ID gives null without throwing, and that UpdateHedgingHold then returns early. A second case should drive a hedging trade into a failure path and confirm that HedgingStatus becomes Failing and that StopAutoTrade gets the matching group. That pins down that the cast did not change which group is selected.